The ribbon does not keep up with Excel. Switching workbooks or sheets should refresh its controls to match what is now active, and closing a workbook should go through the ribbon's close handling. Today none of this happens, so the ribbon can show stale state.

The ribbon's startup already calls ApplyGlobalEventHandlers, but the class has no such method. So nothing subscribes to Excel's application events. The handlers are already written: WorkbookActivate, BookChange and BeforeBookClose. Nothing invokes them, so the ribbon never learns that the active workbook or sheet changed. I still need to check that their signatures match the interop delegates. WorkbookActivate should take a Workbook. BookChange needs the single object parameter that SheetActivate passes. BeforeBookClose needs the Workbook plus a ref bool Cancel.

I take the Application from Globals.ThisAddIn. ThisAddIn sets itself there in its constructor, before CreateRibbonObjects builds the ribbon, so it is ready when the ribbon loads. Subscribing on the Application catches every workbook, including ones opened later. Hooking each Workbook or Worksheet would miss those.

The method must run only once, or every event fires twice. I should check that the startup path calls it from a single place. A test should activate a pivot sheet, then a plain data sheet, and check that the ribbon's state follows each one. A second test should close a workbook and check that it goes through BeforeBookClose.